Saving profile settings can lose data without any sign. If the server rejects one profile change, such as a failed rename, lookup, create or delete, the save stops quietly and the caller believes it worked. A printer chosen for a profile handled earlier in the same save never reaches the server either. Even when every request succeeds, printer choices for several profiles probably do not all persist. A refused request should make the save fail visibly, and each profile's printer choice should be stored under that profile as soon as the profile is handled.

SaveProfileSettings walks the entries in order and skips NotModified ones. For a Modified entry it fetches the profile, updates it, switches the client settings scope to that profile with SetProfileScopeAsync, and writes SelectedCustomerPrinterId into the printer settings. New entries follow the same pattern after the create call, and Deleted entries send a delete. Only after the loop does it call clientSettingsManager.SaveAsync once. Every failed response, whether get, update, create or delete, leads to a bare return.

There are two problems here. The bare return means the caller gets a completed task and cannot tell that anything went wrong, while earlier entries are already applied on the server. It also skips the final SaveAsync, so printer choices made in memory for earlier profiles are dropped. The second problem goes further. A save sends only the current scope's settings, so the single SaveAsync after the loop can at best persist the last profile's printer choice. Earlier scopes are overwritten by the scope switches before anything is sent.

I will make each failure branch throw an exception carrying the response's Error, so the failure reaches the caller, and I will update the summary comment to say the method throws. I will also call SaveAsync right after the printer id is assigned in both the Modified and the New branch, while the scope still points at that profile. Moving the single save earlier or collecting choices to send at the end would not work, because the settings manager saves one scope at a time. Saving per profile is the approach that matches how scopes behave. The trailing SaveAsync stays, with its comment rewritten. It is now mostly redundant, but harmless. Deleted entries have no printer choice to save. A plain Exception is enough for now. Callers of this service, probably the settings page, still need a look to make sure they surface the error rather than crash.

One edge case is that when a later entry fails, earlier profiles keep both their server-side change and their printer choice. That is the documented behaviour, and I think it is better than silently half-saving. Another is that an entry's own printer choice is not saved when its own profile request fails, because the throw happens before the assignment.

The test should cover exactly that mix. Working in the organisation scope, I will build one profile named "Counter" whose printer is changed after construction, probably enough to mark it Modified, and a second profile "Bar" that is renamed. The fake server knows Counter's profile, but its GET for any other profile under the store returns nothing. The test should assert that the save throws, and that a PUT to Counter's profile settings endpoint was sent. That proves the earlier printer choice was persisted under its own profile before the failure.

To support this, the test's HTTP handler needs two things. It must record every request as method plus path, so the test can check what was sent. It must also be able to answer 404, so Answer becomes nullable, and a null answer turns into NotFound with an empty body. The Answer table gains an entry for the PUT to Counter's profile settings, Counter's profile lookup, and a not-found catch-all for other profile lookups in the store. Other non-GET requests still get "{}".